The enemy tests still skip a good part of the roster. Among field enemies, elimShadow, rusiShadow, mimic, Evileye, Arachne, Alraune, Devil, China, Golem2 and Ivan's summoned golem are untested, and so is lisaBoss among the bosses. Bosses are also dropped beside the hero on the deepest floor, not met on their own floor the way the game brings them out. I want every one of these covered: each should hurt the hero, die and drop its loot. Enemies that fight in their own way need tests that match, such as the mimic hiding as a chest and Ivan's golem shielding him.

Today FieldEnemies lists seventeen names, and a comment keeps elimShadow, rusiShadow, mimic, Evileye, Arachne, Alraune, Devil, China, Golem2 and SummonGolem out. Bosses leaves lisaBoss out because her blows are LisaShot particles and beams. The boss theory calls Arena(true), which always sets escapeLayer to 40. It then places the boss with Spawn at 9 m and gives it 120 seconds to hurt the hero and use a special. So every boss fights at layer 40, whatever floor it belongs to, and it never goes through the entrance.

For bosses I would rather copy the game than place them by hand. Arena gets a layer parameter, and it sets both escapeLayer and eventLayer so the story has reached that floor. A new helper then walks the hero to the entrance point (-26.4, 0, -10), runs briefly, and finds "name(Clone)". For maouBoss2 it first sets maouScdFlg so the second form comes out. Each Bosses row now carries its floor, 10 through 40 in steps of five, with both demon king forms on 40. Field enemies keep the default of 40, because there every master row is in range.

Most of the held-back field enemies should just fit the existing theory. elimShadow, rusiShadow, Evileye, Arachne, Devil and Golem2 join the list. Three need their own shape. The mimic sits still as a chest and China keeps 10 to 12 m away. Lisa holds at 14 to 16 m and hits through particles the hero takes in OnParticleCollision. For those I plan one theory in which the hero closes the gap, 0.3 per step while farther than 2.5 m, until his HP drops. The run cap is 30 seconds. For the mimic I also check that it stays at atkKbn -1 and does not move during the first three seconds, and that atkKbn is at least 0 once it has struck. The field cases then get killed with goldProb at 100, and I check for a gold drop.

The mimic needs a fix outside the tests. EnemySearchObjScript only wakes an enemy when atkKbn is exactly 0, so a chest at -1 never reacts to the hero. I widen that check to atkKbn <= 0. The other conditions stay the same: not backFlg, HP above zero, model active.

Alraune is odd. She closes in and breathes "poison(Clone)", but the poison prefab gets no hit script or parent, so as far as I can tell nothing in the code deals its damage. Instead of holding her out again, I give her a test of what she does now. A cloud appears within 20 seconds, it sits closer to the hero than she does, the hero's HP is unchanged a second later, and she dies and drops gold. If someone later makes the cloud hurt, this test will flag the change. That makes it a record of current behaviour, not a claim that the cloud should be harmless. To measure the cloud against the hero, Distance gets a GameObject-to-GameObject overload.

SummonGolem only exists beside Ivan, so its test uses the layer-20 boss room. It waits up to 300 seconds for the golem. It then requires a hit on the hero within 30 seconds, checks that Ivan's defRate is 100 and that SCFX_Terror is active, kills the golem, and expects Ivan to reach a "Stun"-tagged state with defRate 1 within two seconds. Entering through the doorway and walking Lisa down may make boss fights run longer, so I raise the boss timeout from 120 to 180 seconds.